The undefined-status error constant for the GMP3 device has an empty string as its value. Every other error code in that list carries its own name. So when this status comes up, the reported error is blank and cannot be recognised. It should report a readable, distinct code like the others.

Today APP_ERR_GMP3_UNDEFINED_STATUS is set to "". Its neighbours, such as APP_ERR_GMP3_INVALID_KCV and APP_ERR_GMP3_TIMEOUT, each hold their own identifier as their value. Any code that hands back or logs this constant therefore emits nothing. A caller can't tell this case apart from "no error text", and it doesn't match the naming pattern the rest of the table follows. The fix is to give the constant its own name as its value, in line with the others, rather than invent a new message. A related cleanup elsewhere does the same kind of thing: the database mapper gives code 1 the name "SQLITE_ERROR" instead of the shared fallback text.

Before changing it, I should probably search for callers that compare against an empty string or treat "" as meaning no error. A string constant is substituted at every use site, so such callers would quietly change behaviour. A test should assert that the constant is non-empty and equals its own name.